Clicking the trial notification currently does nothing. A user who sees the reminder about their trial and clicks it expects to land on the buy page in the browser, and today they have to find that page themselves, so the reminder loses its purpose. Clicking it should open the buy page. Separately, the remaining-days figure shown for the trial should never be larger than the trial's full length, even when the saved start date is later than today.

Right now TrayNotifierManager.Initialize only calls NotifyTrial. Nothing subscribes to DidActivateNotification on NSUserNotificationCenter.DefaultUserNotificationCenter, so a click on a delivered notification has no effect. ExecuteNotificationAction already knows how to carry out a NotificationAction. The missing piece is the link from the click to that call. I plan to subscribe in Initialize, read an "action" entry from the notification's UserInfo as an NSNumber, and pass its Int32Value, cast to NotificationAction, to ExecuteNotificationAction. A notification without that entry is simply ignored. Initialize attaches the handler each time it runs, so it's worth checking that it really runs only once.

For the test I can't raise the event from outside the class. So I read the DidActivateNotification backing field by reflection and invoke it with the last delivered notification, which is the trial notice that Initialize just posted. To see what gets opened without starting a browser, I put an executable "open" script first on PATH that writes its arguments to a file. The test waits for that file and then asserts the contents begin with the buy URL prefix. PATH must be restored in a finally block so other tests are not affected.

In the same area, TrialRemainingDays computes the trial length minus the days since the start date, floored at zero. A start date after today makes the elapsed days negative, and the result then goes above the trial length. I'll also clamp it from above with Math.Min against TrialDays and update the doc comment. The existing trial test gets a case with a start date a year ahead that expects exactly 30.